The track conversion still uses the old edit-flag names (None, Insert, Update, Delete) from the V3.4 and V6.11 data objects. Those enums now use a new naming scheme, so this converter no longer builds alongside the rest. It should use the current names while picking exactly the same destination slots and source items as before.

Today the converter walks the V6.11 destination list and collects each item whose EditFlag is Update or Delete as a slot, growing the index array by one per match. It then fills those slots in place from V3.4 sources flagged None, Insert or Update, and skips the rest. The V6.11 and V3.4 enums now appear to use Registered, Appended, Modified and Deleted, so the old member names no longer resolve. I map them as None to Registered, Insert to Appended, Update to Modified and Delete to Deleted, which seems to match the renames in the other converters.

I am only swapping names inside the existing Select Case branches. I am not casting to integers or adding alias members to the enums, because either would hide a wrong mapping. The mapping has to stay one-to-one. If it merged two flags, the number of eligible sources could outgrow the collected slots. A test should feed a mixed-flag list and check that the same slots are chosen and filled in the same order as before.